Form44's bulk send can only deliver to each ticked student's parent phone. Schools also want to text students on their own phones, and the sending history should show which kind of send it was. Tests that need an SMS account should share one setup.

Today Form44 fills Numaralar from the parent phone in column 5 and always records the batch as "Velinin Cebine". When RadioButton2 is checked, I will look up each ticked row's student by the number in column 2 with NumarayaGoreBul and use that row's ogrenci_cep instead. The history entry will then say "Ogrencinin Cebine" when RadioButton2 is checked and "Velinin Cebine" otherwise. The confirmation dialog and the rest of the send stay the same.

Testing this means more tests need the same SMS account. That setup clears kullanici_bilgileri, inserts the "okulsms" account and adds the sender name "ORNEKOKUL". Right now this teacher-list test writes it out inline, so I am moving it into one shared SmsHesabi setup and calling that here. The helper has to keep exactly these values so the Form60 expectations still hold. The new Form44 tests should check that the request carries the student's phone and that the history row says "Ogrencinin Cebine" when RadioButton2 is on, and that the parent phone and "Velinin Cebine" are still used when it is off.